When translating ladder locations to MIL locations, the selection near the end of a row picks one element too many. With 20 elements and an offset of 3, Number 13 is wrongly kept. Separately, the leftover-input branch can match again when it should not. Locations should map correctly.

The filter that builds seekMilLoc keeps elements whose shifted number, e.Number + outmilIndexOffset, is at least CountOfMilElements - outmilIndexOffset - 1 and no greater than CountOfMilElements - 1. The comment above it describes the intended window: with 20 elements and an offset of 3, Number 14 shifts to 17 and is kept, and Number 17 shifts to 20 and is dropped. The lower bound today is 16, so Number 13 also gets in. That is an off-by-one. I drop the "- 1" so the bound becomes CountOfMilElements - outmilIndexOffset. That matches the comment exactly and leaves the upper check alone. A test should use the comment's numbers: 13 excluded, 14 and 16 included, 17 excluded. It should also cover an offset of 0, which now selects nothing from this window.

In the else branch, the block that handles a non-empty seekListInp runs whenever the list still has entries. It fetches the MIL matching the row-0 Inarg. The existing once flag probably marks that this matching has already happened. If so, repeating it can attach a second MIL, and gating the block on !once stops that. I still need to check where once is set and reset, so a new row is not skipped. A test should run two passes over the same row and confirm the Inarg match is taken only once.